The sequestration-reason service is read-only. It can only list reasons by movement plus one other lookup, so a caller cannot fetch a single reason, see which reasons a given volume carries, or record, change or remove a volume's sequestration reason. Those operations exist in the business layer but cannot be reached through the service. We need the service to cover them. Each write must be all-or-nothing, so a failure partway through leaves no half-applied stock or reason change behind. The plain queries should stay as cheap as they are now.

Today MotivoSequestroService wraps IMotivoSequestroBusiness with two pass-through queries, one of them ListarPorMovimento. Neither opens a transaction, and the summary on the SequestroBL field says exactly that. The business class already has Obter and ListarMotivoSequestroVolume, which go to the repository, so the read side only needs exposing. The write side is the real gap. Nothing in the service lets a screen or controller attach, swap or drop a sequestration reason on a volume.

I'll add Obter(cdMotivo) and ListarMotivoSequestroVolume as plain awaits on SequestroBL, in the same shape as ListarPorMovimento and with no transaction. The volume query is keyed by empresa, filial, item, barcode, slaughter date, production date and shift, and I pass those through unchanged. Because that signature takes DateTime, the file also needs using System, which the catch blocks need as well.

For the writes I'll add ExcluirMotivoSequestro, AlterarMotivoSequestro and InserirMotivoSequestro. Each calls UnitOfWork.BeginTransaction, awaits the business call, then calls Commit. Any exception triggers Rollback and is rethrown. A removal or change probably touches both the reason record and the stock location (cdLocalEstoque, origin/destination locations), so these have to succeed or fail together. The unit of work inherited from BaseService is the natural owner of that boundary.

I could put the transaction handling in the business layer, or use one transaction covering several operations. I keep it in the service because that is where the unit of work lives, and the business classes in this area take repositories and other business classes but no unit of work. So each operation gets its own transaction. I'll reword the summary on the SequestroBL field to say that queries open none and each insert, change or removal runs in its own. The await has to sit inside the try, so a fault in the async call is caught before Commit and rolled back.

Some arguments need care. nrSequenciaMSV is nullable on removal and change, and cdMotivoSequestroAnt is nullable on insert. The service forwards them untouched and leaves the business layer to decide what a missing sequence or previous reason means. The production-date parameter on the write methods is spelled dtProduao. The name is unclear, but it is forwarded positionally, so only its order matters. IMotivoSequestroService has to gain all five signatures. IMotivoSequestroBusiness must declare the three write methods with matching parameter order. I still need to confirm those exist in MotivoSequestroBusiness and its repository, because the visible part of that class covers only reads and validations. Controllers or endpoints that call the new operations are a separate step.

Tests should mock IUnitOfWork and IMotivoSequestroBusiness. For each write method they should check that the arguments reach the business call in order, that BeginTransaction and Commit run on success, and that Rollback runs and the same exception reaches the caller when the business call throws, with Commit never reached. For Obter, ListarMotivoSequestroVolume and ListarPorMovimento, they should assert that no transaction method is touched and that the business result comes back as is. Separate cases should pass null for nrSequenciaMSV and cdMotivoSequestroAnt.